Several callers refer to members of this component-type enumeration by names it does not define, such as CentroTrabalho, CENTRO_TRABALHO, MP, PI or ordemProducaoRefugo. Those references should resolve to the existing members, and the stored numeric values must stay the same.

Today the enumeration has only one name per member: CentroDeTrabalho, EstacaoDeTrabalho, Maquina, MateriaPrima = 4, ProdutoIntermediario = 5, ProdutoAcabado = 6 and Refugo = 7. Callers use other spellings. Some are short codes (MP, PI), some are upper-case forms (CENTRO_TRABALHO, ESTACAO_TRABALHO, COMPONENTE), and some carry an ordemProducao prefix (ordemProducaoCT and the like). None of these names exist, so the callers cannot reach the members. Renaming the members would break every caller that already uses the current names. Instead I declare each extra name as an alias set equal to its existing member. That way no value moves and both forms work. I also need a comma after Refugo = 7 so the list can continue.

Aliases have side effects. When a value has several names, ToString on it may return any of them. Enum.GetNames and GetValues will also list the duplicates. I still need to check whether anything persists these values by name or fills a list straight from the enumeration. A test should parse each alias and confirm it equals its canonical member. It should also confirm that MateriaPrima is still 4 and Refugo is still 7.